The relation command classes set their byParam codes as bare numbers: 58 through 84 for the sibling, apprenticeship, enemy-list, master-training, confidant and marry-announce commands. Nothing in the code ties a number to the protocol meaning it stands for. A typo or a reused code would send a message to the wrong handler and be hard to spot. I want each of these commands to take its code from a named protocol definition, the way the base relation and magic commands are being cleaned up. The bytes on the wire must not change.

Each relation command's constructor now writes a literal into byParam: 58 for the sibling-list query, 59 for its reply, and so on up to 84 for the marry announcement. The comment at the top says each relation command carries its own code from 58 to 84 and that a reused code would reach the wrong handler. That rule is only enforced by whoever reads the numbers. A bare 66 or 77 says nothing about which message it is, so a wrong value looks as plausible as a right one.

The fix is to point each constructor at a named constant in GlobalMembersRelationUserCmd. The related files already do this: the base relation command takes its byCmd from GlobalMembersCommand.RELATION_USERCMD instead of 25, and the low-numbered relation commands and the magic commands take their byParam from named members. I'll use the GlobalMembersRelationUserCmd form rather than the (byte)DefineConstantsRelationUserCmd cast that some neighbouring commands use. Assigning directly with no cast keeps these constructors simple, provided the members are declared as byte. I need to check that for every name I reference, or the assignments won't compile.

The hard requirement is that every constant equals the literal it replaces. These values go straight into the message header. If one is off by one, that command silently becomes some other message on the server, which is exactly the failure the comment warns about. So I'll match names to numbers against the class they belong to: QUERY_SIBLING_LIST_PARA for 58, RET_QUERY_SIBLING_PARA for 59, and so on through RELATION_MARRY_ANNOUNCE_PARA for 84. Then I'll confirm each member's declared value rather than trust the name. The names are not all consistent. CHECK_REQUESTED_APPRENTICESHIP and CANCEL_APPRENTICESHIP_REQUEST have no _PARA suffix, and REQ_MASTER_TRAINNING_PARA and the TAINING names are spelled oddly. I'll reference whatever is actually declared rather than rename anything here.

One overlap looks like a clash but isn't. The magic commands also use 68 to 72 for hurt, photosphere, teleport and interrupt messages. Those live under a different byCmd, the magic command group rather than the relation group, so equal byParam values there are fine. The uniqueness that matters is within the relation group. Named constants make that easier to audit, because duplicates can be checked in one place instead of across constructors. Some codes inside the 58–84 range are set by commands I'm not touching in this pass, and those probably need the same treatment for consistency.

Nothing else in these constructors should change. The other field initialisers stay exactly as they are, including type, page, uid, flag, num, size, op, target_charid and step, along with the item id comments in stPutTrainingItemCmd. The comment about codes 58 to 84 still describes the values, so it stays. Any code elsewhere that compares incoming byParam against these same literals, such as dispatch tables or switch statements, should probably move to the same constants as well. I'll need to look for those separately.

A test should build every command touched here and check two things. First, that byParam equals the number it had before, 58 through 84 as each constructor set it. Second, that byCmd still comes out as 25 through the base relation command. A second check should assert that no two relation commands share a byParam. Together these catch a wrongly valued constant or a copy-paste slip, and keep the no-reuse rule in the comment true.